Once a client pins a server certificate, switching credentials makes it lose that pin. Setting a session token or a uid/secret key builds a fresh auth object without the thumbprint, so later requests fail validation. Setting a shared key leaves the previous token or key in place, so it goes out on the proof request, where any certificate is accepted. The proof route also accepts any certificate when no proof is pending. The pin should survive every credential change, and the proof request should carry no earlier credential. Separately, web-app names containing "/" or "?" produce the wrong status URL.

Right now `SetSessionToken` and the non-shared-key branch of `SetCredentials` each build a new `AuthInfo` from a header and a value only. Any `AuthorizedCertThumbprint` set earlier by `SetPinnedCertificate` is dropped, and the doc comments say so openly. Because `CustomCertificateValidation` only approves a certificate on the proof route or when the thumbprint matches the authorized one, a pinned client that then receives a token or a key has nothing left to match against. Every following request fails. The usual sequence is pin, then authenticate, so this breaks the common case rather than a corner.

The fix that fits the existing constructor is to pass `_AuthInfo?.AuthorizedCertThumbprint` along whenever a new `AuthInfo` is built. I could instead store the pin in its own field apart from `AuthInfo`. That would mean touching the validator and every place that reads the thumbprint, and `SetPinnedCertificate` already uses `AuthInfo` to carry the pin through its "binding" placeholder. Carrying the value forward keeps the model unchanged. When no `AuthInfo` exists yet, the null-conditional keeps the pin null, which is today's behaviour for an unpinned client.

The shared-key branch has the opposite problem. It keeps whatever `_AuthInfo` is there, and the request builder adds `auth.Header` and `auth.Value` to every request, including the proof request, so a leftover token or "uid/secret" key goes out on the one route whose certificate is not checked against the pin. I'll replace any existing `AuthInfo` with the same "X-Comments"/"binding" placeholder that pinning uses, keeping the thumbprint. If `_AuthInfo` is null, nothing is sent, same as now. `Authenticate` still replaces the placeholder after the proof succeeds. On an http base URL the shared key is already nulled, so that path falls into the plain-key branch and keeps the pin. The comment in the request builder about which header travels during the handshake needs rewording to match.

The validator's proof-route exemption applies even when no proof is pending. A pinned client calling `AppGetSharedKeyProof` directly would have any certificate accepted there. I'll make the exemption depend on `_AuthRequestInfo != null`. Without a pending proof, the request then probably falls through to the thumbprint comparison like any other request. That part needs a look to confirm nothing else approves it. The inner null check becomes redundant, but it does no harm. The summary comment on the validator should name the pending-proof condition.

Unrelated but in the same file, `ServiceGetWebAppStatus` uses `Uri.EscapeUriString`, which leaves "/" and "?" alone, so those characters in a name change the path or start a query. `Uri.EscapeDataString` escapes the name as a single segment. Other methods that build paths from user values may have the same issue and probably deserve a check.

A test should run against an https endpoint with a known certificate. It should pin that thumbprint, set a session token, and make a normal call, then switch to `SetCredentials` with uid and secret and call again. Both calls must succeed, which shows the pin carried over. The test pins with a lowercase thumbprint, so I need to confirm the comparison tolerates case. It should then pin to an unrelated value like "00" and call `AppGetSharedKeyProof` without a pending proof, expecting a `WebException`. That shows the proof route no longer accepts any certificate by default.